The per-client payroll formula classes, such as the Sytefen, Tortanor, Tortanor 523 and Pelririo ones, tie each concept routine (sueldo, séptimo día, the 02A–02P absences and leaves, comisiones, cuartos extras, días pendientes, rembolso Infonavit) to a member of I_FORMULARIO. They also read the period parameters through the Cn qualifier. Both bindings are getting in the way of reworking how formulas are wired. The routines need to stand on their own, with their current signatures and results unchanged. Payroll totals, including the séptimo-día and cuartos-extras amounts driven by gPARAMS02, must stay exactly as they are.

In CLS_CRYSTAL_SYTEFEN, every concept routine from p_01_Sueldo through p_06_RembolsoInfonavit ends its signature with an Implements clause that maps it onto an I_FORMULARIO member. Where the routines need period settings, they reach them as Cn.gPARAMS02. p_02_SeptimoDia reads PagoVigencia, and p_04_CuartosExtras reads CuartosExtras and ClaveFormulario. The Tortanor, Tortanor 523 and Pelririo formula classes carry the same per-method bindings. Pelririo's routines even return As Object.

The wiring is moving away from dispatching each concept through the interface, so these method-level bindings have to go. I will turn each Implements clause into a trailing comment rather than delete it. The signatures stay exactly as they are, and anyone reading the class can still see which interface member the routine used to answer for. I could also drop the class-level Implements I_FORMULARIO in the header. I am not touching it here. I still need to look at I_FORMULARIO itself, because the class keeps declaring it, and any member that remains on the interface will need some implementation, or the class will not compile. I also need to check callers that hold these objects as I_FORMULARIO and call p_02_SeptimoDia or the others through that reference. Without the mapping, those calls will not reach these bodies. Probably they have to hold the concrete class instead.

The second part is the parameter access. I will use gPARAMS02 unqualified instead of Cn.gPARAMS02. That only works if gPARAMS02 resolves from inside this partial class, either as a module-level value or as a member of the class. I still need to confirm which one it is. I also need to confirm that it holds the same loaded parameters Cn did. If it is a separate, unfilled instance, séptimo día and cuartos extras would compute silently wrong figures instead of failing.

The arithmetic must not move. In p_02_SeptimoDia, the comparison against "NO" is exact and case-sensitive. "NO" takes SEPD's Cap1, and any other value, including "no" or an empty string, takes SEPD's Total. In p_04_CuartosExtras, a non-zero Cap1 is multiplied by CuartosExtras. For example, 3 rooms at 150 gives 450. A non-zero Cap2 is taken as the amount. When the concept is not captured, the code runs a query with the worker's Clave, the period dates, CuartosExtras, and ClaveFormulario upper-cased and trimmed. It reads only the first row, and DBNull counts as 0. An empty table zeroes both Cap1 and Total. None of this logic changes. Only the source of the parameters does.

The sibling formula classes need the same treatment in the same pass, so the project does not end up half bound to the interface. Any other routine in this class further down that still says Implements or Cn.gPARAMS02 needs the same edit, for consistency.

A test should build a Sytefen formula object and call its routines through the class reference. It should check that p_02_SeptimoDia picks SEPD Cap1 when PagoVigencia is exactly "NO" and SEPD Total for "no" or any other value. It should check that p_04_CuartosExtras gives 450 for Cap1 of 3 with CuartosExtras at 150, falls back to Cap2 when Cap1 is zero, and produces 0 for both Cap1 and Total when the non-captured query returns an empty table. It should also pin that gPARAMS02 carries the values the period loader set.